The `Cars` component builds its own five paint materials in `Awake` whenever `myMaterials` is empty. That puts fallback setup inside runtime behaviour, when the car should arrive with its paints already assigned. The test car prefab builder should provide those paints, as the real prefab does, so the component can drop this fallback.

Right now `Cars.Awake` checks whether `myMaterials` is null or empty. If it is, it creates five materials with `Shader.Find("Standard")`. This quietly covers up a car that was set up without its paints. It also ties the component to a shader lookup that has nothing to do with its job. `Start` then reads the saved colour index from `PlayerPrefs` ("CurrentColorOf_" plus `carName`, default 0) and probably indexes into `myMaterials`. So the array must be filled before `Start` runs. Otherwise the lookup fails.

I'll delete the `Awake` fallback so the paints must come from setup, like the prefab provides them. Then `CarPrefab.Build` has to assign `myMaterials` itself: five fresh `Material` instances, four for the palette and one for the colour slider, placed next to the body renderer. I'll update the comment on `Build` to mention the paints. Other call sites that create `Cars` without this builder still need a look. Tests should check that a built car has exactly five non-null materials and that `Start` runs without index errors for the stored colour index.